The Android launch activity no longer compiles against the current engine and utility libraries. It refers to the Android platform value by an older enum member name, and it reaches the file logger through a bare `Log.FileLog` that no longer resolves from this namespace. The activity should build again. It should keep doing what it does today: set the current platform to Android, start the engine, open the log file, register the common and client assemblies, and log any exception it catches. It matters because no Android build can be produced until this is fixed.

Today `OnCreate` sets `CSUtility.Platform.CurrentPlatform` to `enPlatform.EPlatform_Android`. It then casts that same value into `CCore.Platform.enPlatform` for `InitEngine`. It passes the same member to `Program.RegisterAnalyseAssembly` twice, once for "cscommon" and once for "game". It calls `Log.FileLog.Instance.Begin` and `Log.FileLog.WriteLine` unqualified, and the exception handler further down writes `exc` and its stack trace through the same unqualified `Log.FileLog`. The platform member the code now expects is `enPlatform.Android`, and the logger lives under `CCore.Log`. The client's `Game` class is being moved to `CCore.Log.FileLog` and to fully qualified `CSUtility.*` attribute names in the same way. So the short names here probably stop resolving once that code shares the new layout.

I could add a `using` alias for `CCore.Log` at the top of the file. I would rather qualify each call site fully. That matches what `Game.OnWriteCoreInfo` and its `Start` method now do, and it leaves no doubt about which `Log` is meant if another namespace also exposes one. For the platform value I just switch to the new member name everywhere it appears, so all three uses stay in step. The cast into `CCore.Platform.enPlatform` depends on the two enums keeping matching numeric values. That still needs a check, because a rename on one side only might also have shifted the ordering.

Nothing else in this file needs to change. The order stays the same: both singletons get the context first, then the app config and engine, then ClientCommon.dll before Client.dll. Other Android-specific files that use `EPlatform_Android` or a bare `Log.FileLog` probably need the same update and are worth a search. A test should do three things. It should confirm the activity compiles. It should check that after `OnCreate`, `CurrentPlatform` is Android and the engine received the Android value. It should also check that "Android MainActivity OnCreate" actually reaches the log file.